The GetResultId extension methods for operation and mapping results still carry explicit nullable casts in their conditional returns. These read as clutter now that the compiler can infer the type. Tidy them so the code is leaner, while each method still returns null for results of the wrong type.

Both GetResultId overloads cast operationResult with "as" to SyncHistoryOperation or SyncHistoryMappingOperation. Each returns the Id when the cast works and null when it does not. The null branch is written as (long?)null. Older compilers need that cast so the conditional has a type at all. From C# 9 on, a conditional whose branches have no common type takes its type from the target. Here the target is the declared long? return type, so the cast can go. I rely on the project compiling at language version 9 or higher. That probably means the project settings need a look or a bump alongside this. I keep the ternary rather than switching to pattern matching or the null-conditional operator, so the change stays small.

Nothing in behaviour should move. The mapping overload still logs its debug line before returning. A test should pin down three cases for both overloads: the matching type returns its Id, a different IOperationResult or IMappingOperationResult returns null, and a null input returns null.